The inpatient deposit screen in the charge module no longer builds against the shared His.Com library. In that library, Dept, Deposit and IptMain now have to be imported with `using static`, and the deposit type members are now named 押金缴款 and 押金退款. The screen must compile again and keep its current behaviour. Taking a deposit or refunding one should still open the pay dialog and print the right inpatient receipt. Reprinting a record should still choose the payment receipt or the refund receipt from the record's deposit type. Cashiers use this screen daily, so it cannot stay broken.

This form imports His.Com.BaseInfo.Dept, His.Com.Ipt.Deposit and His.Com.Ipt.IptMain as if they were namespaces. It also compares deposit types against EmIptDepositType.押金 and 押金退回. The print-after-save path, the ShowDepositPay path, the add and cut toolbar buttons, and the reprint handler all use these names. In the shared library those three must now be imported with `using static` to reach their nested types, and the deposit enum members are now called 押金缴款 and 押金退款. The names no longer resolve, so the file fails to compile.

I am making the smallest fix that matches the rest of the solution. Other charge and doctor files are switching to `using static` for the same containers, so I do the same here and do not fully qualify every nested type or add aliases. I map the enum members one to one: payment to 押金缴款, refund to 押金退款. Each branch keeps the same print type, 住院收据_1 for payment and 住院收据_退_2 for refund.

The reprint handler casts to int and compares the result with the stored DepositType. Its comment says any record that is not a plain deposit goes to the refund layout. That is only correct if 押金缴款 keeps the integer value the old 押金 had. I still need to check the enum definition, because a renumbering would silently send old payment records to the refund receipt.

ShowDepositPay and the new pay dialog must agree on the enum too. The dialog sets its title and default amount from DepositType == 押金缴款, so passing the renamed members keeps the two in step. The BLL files that import Deposit and IptMain need the same `using static` change.

A test should pin down three things. Adding a deposit prints 住院收据_1. Cutting one prints 住院收据_退_2. Reprinting a stored payment record and a stored refund record each picks the matching layout.